The bookie is only checked along one path through the menus. I want a test that buys it straight from the first screen of a fresh "Tournament2" match. It should prove the target score drops by 30% (rounded up) and that the right number of coins is taken.

The existing test drives a player through several screens and checks the bookie result in the fifth one. It checks three things there: the target text is lowered by Math.Ceiling(0.3 * target), the trainer screen is absent, and totalUserCoins ends at 1200. That leaves one case unpinned. A different player, with a known coin balance, starts Tournament2 and calls MenuScreenScript.activateBookie right after the first show. I reuse the same helpers so the new case reads like the old one: Player().Saved with a JSON balance of 1500 and India, MenuTests.Menu, Then and Start.

I don't hard-code the target, since it is probably generated. Instead I read it from screens[0] with the same regex, then expect the reduced value in screens[1]. Using ceiling rather than truncation matters whenever 0.3 * target is not a whole number, so computing the expectation the same way keeps the test honest. The balance should fall from 1500 to exactly 500, which fixes the bookie's price at 1000 for this route. This is a test-only change; the behaviour itself is probably already in place.